The test MembersReadAndWriteTheControlAndReadOnlyOnesRefuseValues calls app.GetXamlType(typeof(SfDataGrid)) four separate times for the same type. That makes the test noisy to read and obscures what it checks. I want the test to look up the grid's XAML type once and use it throughout, with every assertion left exactly as it is.

Right now the test gets the SfDataGrid XAML type from app four times. It does this to activate the grid instance, to fetch the AllowSorting member, to fetch AllowSorting a second time for the Assert.Same identity check, and to look up "NoSuchMember" near the end. Each lookup goes through GetXamlType with the same argument. The repetition adds nothing and makes the lines long. It also hides the real intent of the Assert.Same check, which is that GetMember on one type returns the same member object each time. The check is not meant to be about type lookup.

I will hold the result in a local IXamlType named gridType and route all four uses through it. The assertions stay the same: identity of AllowSorting, its name and bool type, dependency-property status, and null for an unknown member. This does narrow one thing. The Assert.Same check no longer goes through the provider's type lookup between the two GetMember calls, so it relies only on GetMember on a single type object. That matches what the test is named for. Only this one method needs to change.